When the server refuses a KYC document upload (a PAN card image or a bank document), the app does not reliably treat the upload as refused. For example, if the session has ended on the server by the time the image is sent, the upload can still look complete. A refused upload should show the server's message (or the transport error), clear the stored PAN or bank account number, hide the upload-complete mark and leave the image marked as not uploaded. This needs to hold whether or not the progress animation has already marked it done.

Both upload callbacks, for the PAN card and the bank document, currently pass the reply through PlayerDataManager.ParseLoginData and count the upload as refused only when the resulting errorType is not ErrorType.Null. On refusal they stop the matching progress coroutine, clear the PlayerPrefs key ("UserPanNumber" or "BankAccNumber"), hide uploadCompleteMark, set isImageUploaded to false, and show either responseData.errorMessage or the parsed messageText. The handling of a refusal is fine. The weak point is how a refusal is detected.

A login parser is probably the wrong judge for these replies. Judging by how the other KYC replies are accepted, a KYC reply counts as good only when its "code" is "0" and it carries "data". A refusal such as a rejected session token probably comes back in a shape the login parser does not flag, so the callback treats it as success. The progress routine then goes on to mark the image uploaded. I want the upload replies to follow the same rule as the other KYC calls. If errorMessage is set, the upload is refused and that text is shown. Otherwise I parse the response with LitJson and accept it only on code "0" with non-null data. Anything else is a refusal, and its "message" field is shown. One thing still needs a check: how LitJson's indexer behaves when a key such as "message" or "data" is missing from the reply.

The two callbacks would be nearly identical once the check changes, so I will move the detection and the shared cleanup into one private method. It takes the response, the coroutine to stop, the PlayerPrefs key and the completion mark, and returns whether the upload was refused. Each callback keeps only the isImageUploaded assignment, because the two submission screens are reached through different fields. I prefer this to fixing ParseLoginData itself. Changing the login parser's rules would reach into login handling, while the KYC rule is local to this manager.

There are a few edge cases. The refusal can arrive before or after the progress routine has set the mark, so the method always stops the routine if it is non-null and always hides the mark. It does not rely on the mark's current state. The routine fields are read when the callback runs, not when it is built, which matters because the routine is assigned just after SendWebRequest is set up. A transport failure with a non-empty errorMessage skips JSON parsing entirely, so an empty or non-JSON body in that case does no harm.

The test should pin down the scenario in which the session is ended on the server before the PAN image is sent. It should assert that the upload-complete mark does not stay active and that the message is shown. That test has to end the session only after the Profile tap's own session check has its answer. Otherwise that earlier check sees the missing token instead of the upload. So the test waits until no web request is pending before it removes the auth tokens.